Tests that depend on the system language are order-dependent. The menu tests set LANG themselves, but every other test starts a "new device" with whatever LANG the previous test left behind. Each new device should start with a known language, English unless a test asks for another.

Right now the Menu helper in MenuTests calls Environment.SetEnvironmentVariable("LANG", lang) and then TestGame.NewDevice(). NewDevice clears PlayerPrefs, input axes and the quit flag, but it never touches LANG. So a test that calls NewDevice directly gets whatever locale the last menu test set, such as ru_RU or tr_TR. On a first start the language comes from the system, so results can shift with test order.

The fix belongs in NewDevice, since that is what "a new device" means. I give it a lang parameter that defaults to en_US.UTF-8 and have it set LANG before clearing prefs. The Menu helper then passes its lang through instead of setting the variable itself. I drop the C.UTF-8 case from TheFirstStartTakesTheSystemLanguage. As far as I can judge it checks the same fallback to English (key 0, "RANK") that tr_TR already covers.

The test to pin down is that running any test after a non-English menu case still starts in English. GameTests is worth running in both orders to confirm this.